The channel menu offers an "A2 AC" coupling option, and the trigger delay dropdown lists 0, 1, 2, 5 and 10. Neither matches what the instrument is meant to offer. Channel 2 should only offer DC coupling, and trigger delay should offer only 0. Exposing choices the scope does not honour lets users save settings that look valid but are not, so the UI should show only what is supported. Saving a file and opening it again, along with the other existing behaviour, must keep working, and the tests should stop depending on the removed option.

Today the Channel menu builds `toolStripCoupleAC2` next to `toolStripCoupleDC2`. Its click handler calls `SetCoupling(DLPlatform.CH2, 0x80)`, and the coupling-update branch for CH2 ticks AC when the mode is non-zero and DC when it is zero. `cbTrigDelay` is filled with "0", "1", "2", "5" and "10". I want CH2 to offer only DC and the delay combo to hold only "0". So I will remove the AC2 item's field, its construction, its place in the `mnuChannel` items, its property block, its click handler and the line that sets its `Checked` state. The combo's item list shrinks to the single "0".

I considered keeping the AC2 item but disabled or hidden. That leaves a dead handler and a `Checked` update for something no one can click, and it still invites a 0x80 on CH2. Removing it is cleaner. One edge case needs a look: a settings or capture file saved earlier with `ACDCMode[1]` set to 0x80. After this, the CH2 branch only ticks DC when the mode is 0, so such a file would probably load with no CH2 coupling item ticked. The same goes for a stored trigger delay index above 0, now that the combo has one entry. I need to check how that value is restored before I rely on it.

While I'm in the same code I'll rewrite `SetCaptureMode` as a reset-then-highlight. Both buttons go to `SystemColors.Control`, and then only the matching one turns `Color.LightGreen`. For modes 1 and 0 and any other value, that gives the same colours as the two ternaries, so it is only a readability change.

The round-trip test in the file tests clicks `toolStripCoupleAC2` and asserts `ACDCMode[1] == 0x80` and that AC2 is checked after reload. That has to move to a control that still exists. I'll click `toolStripCoupleDC` and assert that `ACDCMode[0]` is 0 and that `toolStripCoupleDC` is checked in the reloaded window. I'll also stop using a fixed temp file name and the local `NewTempDir` helper. All the tests will get their directories from a shared `TestForm.TempDir()`, and cleanup will delete that whole directory. The test should still prove that volts/div, trigger mode, slope and CH2 display survive a save and reopen in a new window.